When a game ends with a total score of zero, the end-game score animation misbehaves: the per-row delay is computed by dividing by a zero rate. Also, an entry with no animation time reads "0" instead of "0:00". A zero-score ending should animate cleanly and display consistently.

When the end-game screen enters its counting state, it records `animationStartTime` and sets `scorePerSecond` to `totalScore / ScoreAnimationLength`. With a zero total, that rate is zero. Later, the per-entry delay is `gems / scorePerSecond`, which becomes a division by zero. That feeds `(timePassed - delay) / animationLength` and `Mathf.Min`, so the displayed values are probably garbage or stuck. I could special-case zero score further down. It is simpler to define the rate as `float.PositiveInfinity` when `totalScore == 0`. Then any delay works out to zero and the rest of the math stays unchanged. I keep the comment's 900-points example and note the zero case beside it.

The early return for `animationLength == 0f` currently gives "0". This entry is probably meant to show a minutes:seconds value, so I change it to "0:00" to match. I still need to check how the non-zero path formats its output, and whether other callers rely on "0". A test should cover an ending with zero total score, checking that the delay is finite and that the zero-length entry shows "0:00".